The profiling decorator's Get(gatewayId) on the BSB plant data repository times under the "Get" label but forwards to the generic TryGet with the gateway id boxed as an object key. It should forward to the wrapped repository's own Get, so profiling leaves behaviour unchanged.

Right now the profiler's Get(string gatewayId) wraps the call in CodePerformanceLogger under "Get(string gatewayId)". Inside, it calls m_decoratedObj.TryGet(gatewayId). The existing comment says m_decoratedObj is typed as the generic repository. So overload resolution picks TryGet(object primaryKey), and the string gets boxed as a primary key. A decorator should be transparent. Instead, this one swaps in a different method with possibly different semantics: the key may be looked up differently, and a missing entry may be handled differently from the inner Get. Callers who profile get a different result than callers who don't.

The fix is to call DecoratedObj.Get(gatewayId), which is typed as the plant data repository, so the specific Get(string) overload is chosen. I'm probably better off using that typed accessor than casting m_decoratedObj at this call site. The timing label and using-block stay as they are. The summary and inline comments need rewording to match. Other methods in this class that go through m_decoratedObj probably deserve a look for the same overload trap. A test should pass a mock inner repository and assert that Get(string) is called with the exact gatewayId and that TryGet is never called. It should also check that the returned BsbPlantData is the inner result, including when the inner Get reports a missing gateway.